When a PDF has pages of different sizes, the multi-page import gives every page the width and height of the first page, so the other pages come out with the wrong dimensions. Each page should keep its own size.

Right now DimW and DimH are read once from objPDF.Pages(0).ActualSize before the single-page versus multi-page branch, and the comment on them admits every page gets that first size. The multi-page loop runs i from 1 to NbPagePDF and reads Import_i.SVG, but it never updates the dimensions. Whatever uses DimW and DimH for page i is therefore using page 0's size. I'll reassign both from objPDF.Pages(i - 1) at the top of each loop pass. The loop counts from 1 to match the SVG file names, while Pages is indexed from 0, so it has to be i - 1.

I'll keep the initial read before the branch because the single-page path still relies on it, and drop the comment that describes the old behaviour. Building a size array up front would work too, but it adds state for no gain. A test should import a PDF whose pages differ in size and check that each page gets its own width and height.